The generic sound manager misbehaves in several ways. Registering a sound under a key that already exists stacks an extra AudioSource on its object and then throws. Removing a sound leaves its object alive and possibly still playing. A fade-in combined with a start delay ramps up before the sound starts. Stop's fade time acts as a speed instead of a duration. StopAll with a fade time stops everything at once. Fade times should mean seconds, re-registration should replace the entry cleanly, and removal should fully clean up.

Today `Add` either reuses the GameObject for a key already in `sounds` or creates a new one. In both cases it calls `AddComponent<AudioSource>()` and finishes with `sounds.Add`. For a repeated key, that leaves a second AudioSource on the object and then throws on the duplicate key. I want re-registration to work. So I fetch the existing AudioSource with `GetComponent` and add one only when none exists. I write the entry with the indexer so the new `SoundInfo` (with its new volume) replaces the old one. The clip and `playOnAwake` settings still apply to the reused source, so the new clip takes effect.

`Remove` only drops the dictionary entry. The GameObject and its AudioSource stay in the scene, may keep sounding, and the fader may still hold the source. I take the `SoundInfo` before removing the key. If it is not null, I remove the source from `fading`, stop it, and destroy `info.sound`. I remove it from the fader first so no fade step runs against a destroyed component.

In both Play paths that fade, playback can be delayed when `delayTime` is positive, but `fading.FadeIn` is called right away. The ramp therefore runs during the silent delay and may be finished by the time the sound starts. I could fold a delay into `SoundFading` itself, but `fading` is already something I can call `StartCoroutine` on, and this fix belongs here. So for a positive delay I remove any fade already running on that source, then start a small static coroutine. It waits `delayTime` seconds and then calls `FadeIn` with the same target and rate. With no delay the call is unchanged. The rate stays target divided by `fadeTime`, so from zero the ramp takes `fadeTime` seconds, as the existing comment says.

`Stop` passes `fadeTime` straight in as the FadeOut speed, so larger values fade faster. That contradicts the name and the FadeIn convention. I use the current volume divided by `fadeTime`, which makes the fade last `fadeTime` seconds. `StopAll` has a worse ordering problem. It stops each source first, and the existing comment notes that IsValid rejects a stopped source, so the fade never happens. I now try the fade only when `fadeTime` is positive. I stop the source immediately when the fade time is not positive or when `FadeOut` returns false. That relies on FadeOut reporting rejection through its return value, which I should confirm. The comment above the loop in `Pause` reads as if the behaviour were accidental. I reword it to say plainly that every sound except the named one is paused. The behaviour itself stays as it is.

There are edge cases to check. A source already at zero volume produces a zero FadeOut speed, and I need to look at how the fader treats that. The delayed coroutine only checks that the fader still exists. If a sound is removed during its delay, the later FadeIn receives a destroyed source, so I should check how `FadeIn` or IsValid handles that. In `Add`, the reused object is passed to `Attach` again, which should be harmless, but it is worth a glance.

Tests should cover these cases:
- Adding the same key twice leaves exactly one AudioSource and throws nothing.
- `Remove` destroys the object and stops playback.
- A delayed fade-in keeps the volume unchanged until the delay ends, then reaches the target roughly `fadeTime` later.
- `Stop` and `StopAll` with a positive fade time keep sounding and reach zero after about that many seconds rather than cutting off.
- `StopAll` with zero fade time stops at once.